The shared test helper that builds a receipt always puts exactly 20 of transport cost on it, so the resulting unit prices are always whole numbers. A round-trip test of a receipt's file needs non-whole prices (like 3,25 and 6,5) to check that they survive export and import under hr-HR. The helper must let a caller choose the transport cost, and existing callers must keep working unchanged.

Today WarehouseTests.Receipt writes 10 × iA at 2 and 5 × iB at 4, adds a dependent-cost row "Prijevoz" with PRICE fixed at 20, calls RedistributeZvisniTrosak and saves. With that fixed cost the spread prices come out whole, so a parse error such as reading 3,25 as 325 in the invariant culture never shows. The round-trip test in WarehouseMoreTests is being rewritten to run in hr-HR and to look at non-whole prices, and it needs a receipt with a different transport cost.

I am adding an optional trailing parameter, dTrosak As Double, that defaults to 20. The summary notes the default, and the value goes into the PRICE cell. Because the parameter is optional and comes last, every current caller compiles and behaves exactly as before. That seems better than copying the receipt-building code into the other test. The new test then has to pass a cost that gives 3,25 and 6,5 after the redistribution. It should also pin down that those values come back exactly once imported under hr-HR, and not scaled by 100.